When a user opens the print-settings window from the project screen, picks a printer, ticks some forms and confirms, nothing gets printed. The window closes and the choice is lost. Confirming should print the ticked forms on the chosen printer. Cancelling should print nothing. Without this, users have no way to print a batch of declaration forms from the project screen.

The ModalWindow branch of the menu handler takes the view as an MVVMWindow, sets its Owner to Window and shows it through MVVMHelper.ShowWindow. It never looks at what the window returns. The printer-selection view model is probably SelectPrinterViewModel, and it puts its choice in Result as a Hashtable holding "PRINTER" and "MENUS" (a List<HuaBiaoMenu>). Nothing reads that Result, so I plan to hook the window's Closed event. On close I cast view.ViewModel to SelectPrinterViewModel and take Result as a Hashtable. When both exist, I pass the printer name and the menu list to a static YJSCDGView.PrintPapers.

I use Closed rather than reading the result right after ShowWindow. The show can be non-modal, depending on item.IsModalWindow, so Closed works either way. Every modal window gets this handler, which is why the null checks matter. Other view models fail the cast and do nothing. Cancel leaves Result null, so nothing prints.

PrintPapers has to run without an open view, and that needs changes in YJSCDGView. GetFormInfo becomes static. The year calculation moves into PaperYear, and the query, template load and cell setup move into LoadPaper. I still need to check that these no longer depend on instance state.

A test should confirm that confirming prints each ticked menu on the chosen printer, and that cancelling, or closing any other modal window, prints nothing.